A daily-type activity's Open check reads only the start and end times from the config table. When the server sends a time override for that activity, the daily item still counts as open on the table dates. The view's countdown already uses the override. Open should honour the override too, so the item's open state matches what players see.

Right now ActivityDailyTypeItem.Open decides timeLegal with Cfg.StartTime <= server time < Cfg.EndTime, so the end is excluded, and it pairs that with the level check against Cfg.LevelLimit. Any server-pushed time modification is ignored. The view's countdown already asks ActivityModifyDataHolder for the overridden window. So when the server moves an activity's dates, the item reports open on the old dates and disagrees with its own countdown. The fix is to ask ActivityModifyDataHolder.Instance.GetActivityTime with cfgid and Cfg.Version first, and fall back to the table times only when it returns false. I keep the half-open comparison and the level check unchanged.

The override lookup keys on Cfg.Version, so an override for a different version should leave the table times in force. I should check that the other activity item types already follow the same lookup. The existing test pushes moved modify data for several activity types and asserts that none is open. I extend it with a daily item for cfg 201, expect five items in the list, and still expect none of them to report Open.